The XMPP data migration can only be limited to users, meetings and journals. Multi-user chat rooms and one-to-one instant messages cannot be picked as their own migration areas. They should be selectable like the others and still be covered by "All".

The flags enum in the XmppMigration namespace has bits 0 to 2 for User, Meeting and Journal, and All is 0xFF. I add two more single-bit values at 1 << 3 and 1 << 4 for multi-chat and IM. Both lie inside 0xFF, so "All" picks them up without a change. The code that reads these flags and runs the matching migration steps probably needs matching branches; I still need to check where the enum is consumed.

While building the SqlCommand, the code calls ForEach on m_sqlQueryParams through the null-conditional operator. ForEach exists only on List<T>, and the parameters for the new steps are probably passed as a general sequence rather than a List, so I call ToList() first. The ?. still skips a null field, and an empty sequence still adds no parameters. A test should check that each new flag is set in All, and that a command is built correctly from a non-List parameter sequence, from an empty one and from null.